When a castration load is confirmed or deleted in the cargas screen, the row taken out of the list is chosen by RP, so with two rows for the same animal on different dates the wrong one can disappear. Only the row actually confirmed should be removed.

Right now, Borrar_Castracion and the second routine that removes a confirmed castration both walk listaEntidades_Castracion as an IBindingList. On every row whose RP equals castracion.RP they set j to the current index and flag encontrado. Because j is overwritten on each match, the row removed is the last one with that RP, not necessarily the one the user acted on. Two loads for the same animal on different dates therefore can't be told apart, and the other record can vanish from the list.

Comparing more fields, such as RP plus date, would still fail if two rows were identical. So I want to match on the instance itself with entidadVM == castracion. That only works if castracion is the same VM_CargasCastracion object that sits in the binding list, which is probably true but still needs a look. I also need to check that == is not overloaded on that class. If castracion isn't found, encontrado stays false and presumably nothing is removed, as it does now when there is no match. The local rp probably goes unused after this. A test should load two rows with the same RP, confirm the first, and check that only that row is removed.